Several node-handling routines in this file each declare a local `tempNode` from `common.returnRoot(tNode)` and never use it afterwards. This is dead code that clutters the routines and makes readers think the root node matters. Clean it up without changing any behavior.

Four routines in this file start the same way. They set `tempNode = common.returnRoot(tNode)`, usually under a "nodes to read" comment, and then work only from `tNode`. That means `common.returnExtension(tNode)` and a split of `tNode.Tag` on the comma delimiter. The local is probably a leftover from copy-paste. The compiler likely flags it as assigned but never used, and it misleads anyone trying to work out which node the routine reads. I plan to delete the declaration in each of the four places, and its stale comment in the three that have one. I won't rename the variable or put it to use, because nothing needs the root node.

The one risk is a side effect inside `returnRoot`. If it only walks up the parents to find the root, dropping the call changes nothing. I still want to read it before deleting the calls. The existing behavior of each routine should stay the same: same extension, same tag fields, same model reset.